The procedure that builds the list of users allowed on a board is harder to read than it needs to be. Its loop goes through a temporary collection that is copied in and out around the call to prc_act_usuario_permitidos_tablero. It also casts values that already have the right type, both when reading items and when bumping the counter. The same pattern shows up in sibling procedures across the project. I want this procedure reduced to the direct form, with the same output: the same rows, in the same order, with the same fields copied into the result collection.

Right now executePrivate sets AV12GXV2 to 1. It then assigns AV11GXV1 to a temporary GXt_objcol_Sdtsdt_act_usuario1 and passes that temporary as the out argument to prc_act_usuario_permitidos_tablero with AV6TABL_ID. Afterwards it copies the temporary back into AV11GXV1. The loop runs while AV12GXV2 is at most AV11GXV1.Count. Each item is cast to Sdtsdt_act_usuario, a new Sdtsdt_act_usuario is added to Gxm2rootcol, and usuario, email, html, nuevo and the other properties are copied across. The counter is advanced with an (int) cast. The temporary field is declared separately and given its own GXBaseCollection in initialize.

None of that indirection is needed. AV11GXV1 already has the exact type of the out parameter, so it can be passed directly. The temporary only adds a field, an allocation and two assignments. Because AV11GXV1 is a GXBaseCollection<Sdtsdt_act_usuario>, Item presumably already returns Sdtsdt_act_usuario, so that cast is redundant. The counter is already int, so casting int+1 to int does nothing. I'll pass AV11GXV1 as the out argument, drop the casts, and remove the temporary's declaration and its initialization. I'm not adding a local variable or rewriting the loop as a foreach. The other procedures handle their GXt_objcol_svchar1 temporaries the same way, and they also drop redundant casts in SetParameter calls and elsewhere. Keeping the 1-based index loop keeps this procedure consistent with them.

One edge case is the out semantics. Before, the collection created in initialize was overwritten by whatever the callee returned. That still happens, because the callee assigns AV11GXV1 directly. If the callee returns an empty collection, Count is 0 and the loop never runs, as before. If Item's return type turns out not to be Sdtsdt_act_usuario, removing the cast breaks the build, so compilation will confirm that assumption. The 1-based indexing against Count is unchanged.

For testing, run the procedure for a board ID that has several permitted users and check that Gxm2rootcol has the same count and order as the callee's result, with every copied property matching. Run it again for a board with no permitted users and check that the result is empty.